Timing a method with `PerformanceLogger` is awkward when I want to log values with it. Today I cannot pass the values without also spelling out the log level, even though I want the default Debug. Some values can be null, and passing them raises nullability warnings. Values should pass straight after the method name.

The constructor today is `(ILogger logger, string template, LogLevel logLevel = LogLevel.Debug, params object[] args)`. An optional parameter that comes before a `params` array cannot be skipped by position. So `new PerformanceLogger(logger, "X", someValue)` tries to bind `someValue` to `logLevel`, and callers have to write `LogLevel.Debug` every time they pass arguments. The array is also typed `object[]`, so nullable values produce warnings, even though the logger's message arguments can take null.

I'll split the constructor in two. One overload takes `(logger, methodName, params object?[] args)` and chains to the other with `LogLevel.Debug`. The other takes an explicit `LogLevel` as before. The field becomes `object?[]`. The second parameter is renamed to `methodName` because that is what callers pass. The field stays `template`. Any caller that used the named argument `template:` breaks and still needs a look.

One edge case matters. A literal `0`, or a `LogLevel` value, as the third argument still binds to the level overload. Tests should pin down three things: passing only arguments logs at Debug, an explicit level is honoured, and null arguments are accepted.